The P/Invoke declaration for InitCommonControlsEx uses a custom struct name and custom field names that don't match the Win32 documentation. Anyone checking this interop code against the documented INITCOMMONCONTROLSEX structure has to map the names by hand. The struct and its fields should use the documented Win32 names so the code reads directly against the API reference, with no change in behavior.

Today the control declares a sequential struct, InitCommonControlsData, with fields dataSize and iccFlags. It passes the struct by ref to InitCommonControlsEx from comctl32.dll. The constructor fills dataSize from Marshal.SizeOf and sets iccFlags to 0x00000200 (ICC_WEB_CLASSES) before the WebBrowser is used. The marshalling works, but the names are invented. Someone reading this beside the Win32 docs must guess that dataSize is dwSize and iccFlags is dwICC. I want to rename the struct to INITCOMMONCONTROLSEX and its fields to dwSize and dwICC, matching the native definition. Because the struct is private and nested, the rename stays inside this class.

Layout, field order and types stay the same: an int followed by a uint, sequential. So the marshalled memory is identical, and Marshal.SizeOf still gives the 8 bytes the comment mentions. I need to update the extern signature, the local variable's type, both assignments, and the comment that names the size field. Wrapping the struct in a differently named helper class would not help readability. Keeping the plain PInvoke-style struct is the simplest option. No automated test is needed. A build plus a quick check that the web control still initializes, and that the injected JavaScript still runs under visual styles, confirms nothing regressed.